The stars and power-up tests are weaker than they look. The Play helper always forces a fixed 5000-distance difficulty level, even when a test passes its own obstacle layout, so that layout may not be what actually runs. The mega-dash test checks the timing pattern of the seen states but never checks that the mega effect fired at all. The resurrection test only looks for a Death-then-Running sequence. It does not prove the game pauses and resumes, that the resurrection is used up, or that the player is visible and moving afterwards. These tests should fail when the behaviour is wrong.

Play launches through RunJobsTests.Launch and always hands it the Level1 difficulty override with min and max distance of 5000. When a test supplies its own obstacles string, that override is probably in the way of the layout the test means to exercise. So I pass the override only when obstacles is empty and pass null otherwise. Obstacle-free tests keep their fixed level, and obstacle tests get the layout they asked for. In the mega-dash test, the loop builds the seen string, and the regex then checks the T / TB / blank gaps. If the mega flag the loop already tracks never turns true, the failure shows up as a confusing regex mismatch. Asserting mega first, with seen as the message, makes that case fail clearly.

The resurrection test polls 500 times at 0.02 and keeps a deduplicated chain of state name plus whole distance. It then matches "Death.*Running\.$" and checks for the HUD. That passes on any Death followed by Running. It says nothing about the resurrection flow itself: whether the game paused, whether the power-up was consumed, or whether the character is actually shown again. I would rather watch GameManager.Instance.IsPaused() directly. The loop runs until a pause has been seen and has then ended, capped at 1000 iterations so a stuck pause cannot hang the test. Then I check that the pause happened, that IsRessurectionActivated is cleared, and that startEnableNextRessurectionTimer is set.

After a further wait of 3, the test should pin down that the run really continues. DistanceTravelled must exceed 205, and the selected character's gameObject must be active, since a revived player could be in Running while still hidden. One screen dump must show both "player: Running" and "menu: HUD". Other suites' expected totals, such as the store coin count, may shift alongside this and still need a look.